The save tests still carry leftover debugging. The resume test samples cycle time, station cooldown and game state each second, then writes a trace and a snapshot into a scratch folder under /tmp. This couples the suite to one machine's file system and hides what is being checked. The mid-day fixture's comment and its assertions also don't describe what the setup actually builds. I want the tests cleaned up so they state plainly what a mid-day save must contain. I also want them to confirm that a saved game enables Continue on the start screen.

Right now toMidDay clicks station 1 twice, cooks at the stove, finishes the dish, then opens the pit, clicks station 2, plays for 8 seconds and clicks station 3. Its comment still says two sinners are sorted to station 1, a third is in station 2 and the next is in the pit. That no longer matches the clicks. By the time the snapshot is taken, station 2's output should be in stock, a sinner should be working in station 3, and deity orders should be open. The mid-day assertion checks for "slot 2 10102 sorted 1". That ties the test to one sinner id and one sort slot rather than to the state the fixture is meant to produce. I'll rewrite the comment to describe the real sequence and wrap the long click line so it reads more easily.

For the assertions, I'd rather pin the meaning than a serialized detail. The first check is that station slot 3's station has a process sinner with a non-empty id, read from the live game through getPlayer().getStationSlotByIndex(3). Then the snapshot must contain an "ingredient " entry for station 2's output. The existing "dish " check stays, and a new check for "order 1" covers the open deity order. Together these cover everything the save must carry at that point. They also won't break if the particular sinner drawn changes.

The resume test is where the debugging sits. It builds a trace string from getCycleTime, getCurrentCooldownTime, getGameState and isPaused inside a loop of eight one-second waits. Afterwards it writes trace.txt and a cont.txt file under /tmp/save-scratch, choosing the name with a check on System.AppContext.BaseDirectory. None of that asserts anything. It fails or pollutes on any machine that lacks that directory, and it was clearly there to chase a timing question. All of it comes out and is replaced with a plain PLAY followed by "wait 8". That gives the same eight seconds of play, after which the existing checks run: the snapshot contains "ingredient 30103" and EngineLoop.errors is empty.

There is one gap in the resume path worth closing. The test reopens the start screen with a save on disk, and the Continue button should be live in that case. Before loading, I'll look up Panel_StartScreen/StartMenu_root/GameContinue_button and assert that its UIButton is enabled. That catches a regression where saves exist but the menu doesn't offer to continue them.

What the tests should pin down is this: at mid-day the save holds the station 3 sinner, station 2's ingredient, the cooked dish and order 1. Loading slot 2 restores exactly the same snapshot, paused. Eight more seconds of play let station 3 finish, producing ingredient 30103, with no engine errors. No test should write outside its data directory.